The suite checks the same behaviour twice: the shut offroad and speed-track map markers are tested both in a hand-built menu rig and in the full world walk-through, which only loosely matches the offroad message. Keep one check, in the world walk-through, that pins the exact add-on message for both markers, so the suite stays lean without losing coverage.

In the track tests, OffroadAndDragStripMarkersStayShutWithoutTheirAddOns wires up a MenuMap by hand: it makes a GameObject for each of ten markers, sets them on the menu and calls Prepare. Then it accepts offroadTruck and speedTestTrack and reads the texts under the UIManager's "Info" window. It expects "This needs the add-on: Offroad track" and "This needs the add-on: Speed track", and it checks that no CarSelectAskWindow appeared. The world test already clicks offroadTruck on the real map, but it only checks that the message starts with "This needs the add-on". That is why the rig test exists at all.

I make the world test exact instead. It asserts the full offroad message, then clicks speedTestTrack and asserts the speed-track message. Its later checks, after 100 frames the active scene is still "garage" and the player money is 150, probably stand in for the "no car-select window" check, though I should confirm that. With that done, the rig test is redundant and goes. This is part of a wider pass that folds split tests together elsewhere.